The main capture form's code-behind refers to its fields and child controls by short, meaningless names such as bpk, bmx, bpn, boj, bok, bnz and boh. The comments repeat those names too. This makes shutdown, keyboard shortcuts, the low-level keyboard hook and the sidebar switching hard to follow, review or change safely. Every field and control in this file, and in the other partial files of the form, should have a descriptive name. The comments should use the same names. Runtime behaviour must stay exactly as it is.

This part of the form handles several jobs. It clears a one-shot flag on first visibility. On closing it tears down timers, the overlay panel, the scene importer, the message hook and the clipboard-chain link. It tracks capture and streaming state from API callbacks, combines keyboard modifiers in OnKeyDown and OnKeyUp, and runs a global keyboard hook that records left and right Shift, Ctrl, Win and Alt separately. All of it works on fields named box, boa, bnz, bor, boe, bod, boq, bol, bom, boj, bok, bnx, bna, bni, bnk through bnr, boi, boh and bnc. The child controls are bpk, bpl, bpm and bpn, and the selected sidebar is bmx. None of these names says what the thing is. The comments say things like "bnx is set" or "boj gathers every modifier", which only moves the puzzle into prose.

The fix is to rename the fields, not to change any logic. Each field takes the descriptive name used for its declaration. The controls become captureSidebar1, editSidebar1, gameCaptureEditor1 and controlBar1, and the current sidebar becomes mSelectedSidebar. The timers become mTimerDelayedInitialization and mTimerMouseMove. The key-combining state becomes mCurrentRecoveryKey and mCurrentRecoveryKeyDate, and the hook handle becomes mHookHandle. The form is split across partial files, so the declarations, the streaming and recording properties, the ProcessCmdKey-style handler and the dialog-state helpers all have to move to the same names together. Otherwise the build breaks. A few chosen names, such as mbUpdatedLayout for the streaming-started flag and mbCustomCaption for left Shift, don't obviously describe how the fields are used here. I'm keeping them consistent with the declarations rather than inventing a second scheme in this file.

I considered leaving the fields as they are and adding explanatory comments. The existing comments show that this doesn't scale, because every reader still has to map each cryptic token back to its meaning. Renaming means changing both references and comments, and the comments must name the new identifiers so they stay accurate.

The hook is where a slip is easiest. There are eight booleans paired left and right for four modifier groups. Shift is built from mbCustomCaption or mbAutoFullscreenSidebar, Ctrl from mbAutoFullscreenEditor or mbInSizeMove, and Alt from mbPreviousAutoFullscreenSidebar or mbPreviousLeftButtonDown. The Win-key check in the other hook path reads mbAbortWindowSizing or mbIgnoreMouseOver. Each key-down and key-up must set and clear the same field, and each OR must pair the same two fields as before. The same care applies wherever mSelectedSidebar is compared against captureSidebar1 or editSidebar1, so the Ctrl+Shift+Alt A and V shortcuts and the page-only keys still go to the right page.

Other semantics must survive too. The 20 ms window only merges mCurrentRecoveryKey into combinedKeys when mCurrentRecoveryKeyDate is not MinValue, and the accumulated modifiers clear only when e.Handled is true. Streaming counts as started only on HttpStatusCode.OK. The dialog-owner handle is set just before the open-file dialog and reset to IntPtr.Zero right after it. ChangeClipboardChain still passes the next-viewer handle. The designer-side declarations also change, so I need to check for any designer file or resource keyed by the old control names.

No behaviour changes, so the main test is a clean build with no leftover old identifiers in code or comments. Beyond that, checks should fix the key handling in place. Releasing Ctrl shortly before S still counts as Ctrl+S, while a gap of 20 ms or more does not. An unhandled key leaves its modifiers pending. Left and right modifiers held in the hook produce the expected combined Keys for the quick-capture and live-record hotkeys. F10 toggles auto-hide only in fullscreen, and Escape exits fullscreen when not in overlay edit mode. Closing the form disposes the timers and the overlay without exceptions.